The carousel screen has two problems. In "Saddle" mode the color bar never appears, while it does in "Hair" and "Body" mode, so saddles can't be recolored the same way. And when the item count doesn't divide 360 evenly, item rotations fall short, so the ring spaces items unevenly.

Right now the setup only calls showBar() when gameControllerFacade.carouselMode is "Hair" or "Body". Saddle mode skips it, even though barGrp is built and given a palette just before. The palette call carries a comment saying it should be overwritten per horse, so the saddle case probably needs a look to confirm the palette fits saddles. I only add "Saddle" to the existing condition. The mode string is still dispatched as a "Stable.CarouselStart" suffix afterward.

The rotation is i*(360/numberOfItems), which is integer division. With 18 items the step is exactly 20 degrees, but with 7 items it truncates to 51 and the last slot drifts short. Making the dividend 360f keeps it a float and spreads the items evenly. The 18-item case still gets 20 degrees. A test should check that Saddle mode shows the bar and that a count like 7 gives evenly spaced angles.